When a calibration is applied to a sensor, the comment that gets logged ("<sensor>: Applied calibration <id>") is tagged as a generic automatic comment. That makes calibration events impossible to tell apart from other automatic notes in the comment log. These entries should be tagged as calibration comments so users can recognise and filter them.

Right now this model, after calling SetSelectedCalibration and sending MsgCalibrationChanged, sends a MsgAddComment stamped with SteadyClock.Now and the text "Applied calibration" plus the calibration Id, using CommentType.Auto. The other calibration models do the same thing, some with Auto and one with System. The comment type is the only way a consumer can classify these entries, and Auto or System lumps calibration events in with everything else. The fix is to pass CommentType.Calibration. It is better than leaning on the message text, which can't be filtered reliably.

The message text, the timestamp and the MsgCalibrationChanged send stay the same. Only the category changes. The sibling calibration models need the same change, including the "Calibrated <sensor>" comment for light calibrations, so the whole module is consistent. Anything that currently filters or renders comments by the Auto type probably needs a look so it still shows these entries. A test should check that applying a calibration sends a MsgAddComment whose type is Calibration and whose text is unchanged.